The main window has to be usable through the shared main-window contract that the shell's other windows now meet, with its form background colour reachable that way. The updater's hand-off of the file list to the UI thread also has to compile.

Right now `MainWindow` declares `FormBackgroundColor` as a plain auto-property defaulting to `Color.White`. It does not tie it to the shared main-window interface that `WC_MainWindow` and `winAtlasLiteContainer` now implement. Helpers that reach the window through `Application.Current.MainWindow` need that member by way of the interface. So I mark the property as implementing `IMainWindow.FormBackgroundColor` and keep the `Color.White` default. Whether the class header already lists the interface, and whether the other members are wired up, still needs a look.

The updater block passes a bare lambda to `Dispatcher.BeginInvoke` along with `fileInfos`. That overload takes a `System.Delegate`, which is abstract, and VB will not convert a lambda to it. I wrap the lambda in `New Action(Of List(Of WC_EvratorApplicationFileDto))` rather than restructure the call. That keeps the body unchanged, including the Try block that clears `_updaterRunning` once the install finishes, and the argument type matches the list passed in. A test should check that the install runs on the UI thread and that `_updaterRunning` ends up False afterwards.